The tables behind the base-class test subclasses (TestJobHeader, TestWarehouse, TestDeclType, CD9CargoDetails) only exist once BaseClassTests has been touched. Other test classes that load them fail or pass depending on run order. They should exist whenever the shared test database is first used.

Today BaseClassTests creates those four tables in its own static constructor, through Database.Execute. A C# static constructor only runs when an instance of that class is first created or a static member of it is first used. Referring to a nested type such as BaseClassTests.TestJobHeader, or calling Database.Load("TestJobHeader", ...) from another test class, probably does not trigger it. The slip tests I'm adding do exactly that, so under some orders the tables are missing. The same tests also depend on the trader lookup now filtering on Type, and on Org_Type being read back.

I could force BaseClassTests to initialise from the other tests, but that hides a dependency. The cleaner home is the setup that configures DBPara.DBType and the MSSQL connection string. It runs before any access to the database helper, so the tables exist before anything queries them, and they are still created only once. The BaseClassTests static constructor then goes away. A test should load TestJobHeader from a class that never touches BaseClassTests members, and it should succeed in isolation.